Data entity classes tag their tables with many different database values: Amrep, POLICY_MGT, LIBRARY, LIBRARIES, Reporting, NCIP, USER and NONE. The tables all belong to the same library database. Every entity, including the Z3950 attribute entity, should report one consistent database identifier, so that routing and metadata stop depending on mismatched labels.

The Z3950 attribute entity sets DatabaseValue to TalratixDatabase.Amrep in its constructor. Its two table-building methods also pass TalratixDatabase.Amrep.ToString() when they construct the Table for "Z3950_ATTR". Sibling entities use other values for what is probably the same physical store. ORD_TYPE uses POLICY_MGT, FIN_STD_JNL and ACCNO_GROUP use LIBRARY, OPER_MENU_SECURITY uses LIBRARIES, REP_ORDER uses Reporting, NCIP_SCHEME_REFS uses NCIP, BOR_IMPORT uses USER and SF_DATA uses NONE. The fix is to settle on LIB everywhere, in the constructor value and in the Table metadata, so both stay in agreement.

I am swapping the enum member directly rather than adding a mapping layer that translates the old names. A mapping would leave the inconsistency in place. The constructor and both Table calls have to change together. Otherwise the DatabaseValue and the database name reported in the Table metadata would disagree. The remaining entities need the same edit. I still need to check whether anything switches on the old enum members, and whether those members can be retired. A test should assert that the Z3950 entity's DatabaseValue is LIB and that its Table reports "LIB". The UniqueIdColumn and the other settings do not change.